The unit code has piled up redundant casts and leftover temporaries that make the damage and HP-gauge logic harder to read. Remove this noise in the monster controller, and tidy the ball code alongside it. The game must behave exactly as it does now. Nothing about damage, the HP gauge or ball behaviour should change.

In the monster controller, the HP gauge casts both Hp and MaxHp to float. Casting Hp alone is enough to force float division, so 300 of 1000 HP still gives 0.7. Fixed damage assigns iTotalAttack to damageResult with an explicit float cast that the implicit conversion already covers; the nearby float attack = iTotalAttack shows that conversion compiles. The attacker is cast to Ball by way of System.Object. A direct cast still throws InvalidCastException for a non-Ball attacker, so the existing comment stays true, provided lAttacker's declared type allows a direct cast to Ball. The one risky spot is Random.Range. I must confirm that mDamageRandMin and mDamageRandMax are declared float. If they are int, dropping the casts would pick the integer overload, which returns whole numbers and excludes the maximum. That would quietly change the damage roll.

The Ball edits are the same kind of cleanup. They inline the speed and velocity temporaries and drop a redundant BallState cast. They invert an empty if/else in Heal, rename the terse b to bumper, and remove an unused rb local. A test should pin down that the damage range, fixed damage and gauge fraction match what they are today.